The Where-dialog tests are awkward to maintain and to read when they fail. The setup helper seeds the Shop database by opening a connection through the configured provider, so it repeats the connection handling that the code under test is meant to exercise. One test also bundles three scenarios: requerying the listed tables, falling back to the current table when the list is blank, and a parent that is not a query screen. A failure in an early step hides the later ones. I want seeding kept apart from the code under test, and each scenario reported on its own.

Today `Open()` reads the "Shop" connection string through `ConfigurationManager`, gets a factory from `DbProviderFactories`, and opens a connection. It then drops and recreates tables A (Ids 1 and 2) and B (Id 3). After that it builds a `DataSet` whose A and B tables each hold a single row with Id 7. The seeding uses the same provider and config path that `XForm.Requery` relies on. So if that plumbing breaks, the setup fails before the assertion that would explain the problem. I want to seed the database with the sqlite3 command-line tool against shop.db and wait for the process to exit, so the tables exist before any requery runs. That assumes the "Shop" connection string points at that same shop.db file, which is probably true but needs a check. It also needs sqlite3 on the path wherever the tests run. The SQL goes to sqlite3 as one double-quoted argument, so its quoting has to hold.

The requery test currently asserts that " A , B " reloads both tables, so B's Id becomes 3. Then it reopens and asserts that " " reloads only the current table, so B keeps its seeded 7. These are the same steps with two inputs. I'd turn them into a theory with the table list and the expected Id of B as data. Each case then gets a fresh `Open()` and its own failure report, and the separate `q = Open()` in the middle goes away. Both cases still expect A to have 2 rows.

The third scenario builds a plain `XForm` with no query behaviour, calls Pick("A"), and expects its `ds` to have no tables. It doesn't belong with the requery cases. It is about OK doing nothing, so it sits naturally beside Cancel. I'd merge it into the Cancel test as "OK on another parent and Cancel requery nothing". That test first checks the plain parent and closes that dialog. Then it reuses `w` for a new `Where` on a fresh query screen, drops it, and expects A to still hold its single seeded row.

Each path should still end with `Gone(w)`, so every dialog is checked as closed. The `using` directives for configuration and `System.Data.Common` are no longer needed in this file, and `Process` needs `System.Diagnostics`.